The tests for the site-survey controls are a little brittle. The check on the skew-adjusted crop rectangle of a test fisheye only allows about five pixels either way, so small rounding changes in how the crop is worked out can fail it. The move-survey test also reads the top point's elevation and uses it without checking that it is sensible first. I want the crop bounds widened slightly, a sanity check on that elevation, and comments that state more clearly what the test helpers do.

After `SetImage` loads the fisheye at scale 1, the crop test requires `GetSkewAdjustedCropMarkRectangle` to fall inside narrow windows: 135–145 for the left edge, 655–665 for the right, 35–45 for the top and 555–565 for the bottom. Each edge passes through floating-point skew correction, so a pixel or so of drift is real and does not count as a regression. I will widen every window by one pixel on each side, giving 134–146, 654–666, 34–46 and 554–566. The level-centre checks, 398–402 and 298–302, stay as they are. That keeps the test tight enough to catch a misplaced crop without failing on rounding.

In the move-survey test, `top.Elevation` is converted into a height with `20 * tan(elevation)`. The test then expects the elevation after `MoveSurvey(0, 5, 0)` to equal `atan2(height, 15)`. If the starting elevation were nonsense, for example 0 or close to 90, that later comparison would fail in a confusing way, or pass for the wrong reason. I will assert that the elevation lies between 40 and 50 before computing with it, so a bad trace fails at the point where it goes wrong.

The comment on `TracedFisheye` gives specifics, the 20,20 offset and a level at the crop centre, that I would rather not restate next to the setup code they describe. I will shorten it to what the fixture stands for. I will also add a short note above `Click` and the related helpers explaining that they raise mouse and key events the way Windows Forms would, because the controls work from those events.